When a candidate's concentrations do not add up to 1 and no colorant can take the remainder without going outside its bounds, the normalization filters (NormalizationFilter, NormalizationRoundingFilter, and the solid OptimizerPreparationFilter) set the first colorant's concentration to 0. The formula then loses a real component, usually the white base, and is wrecked. The wanted behaviour is for these filters to leave the formula unchanged when no colorant can absorb the remainder. A test should cover all three filters on a formula whose colorants are already at their upper bounds.

All three filters work the same way. They compute incr = 1 minus the total. If incr is nonzero and the total is nonzero, they loop over the colorants looking for the one with the largest adjusted value that stays within its CandidateBoundsMap bounds, tracking it in max and maxInd. Both start at 0, so when nothing qualifies, the final assignment writes max, which is still 0, into colorant index 0. That explains the bug. The "no fitting colorant" case is really an implicit "zero the first colorant", and the code comments even state this as the behaviour.

The cleanest fix is to start maxInd at -1 and only assign when an index was found. I prefer this to seeding max from the first colorant or clamping, because those would still change the formula in a case where, by the filter's own rules, no valid change exists. In the solid OptimizerPreparationFilter the same block sits inside the branch taken when the rebuilt total is above 1 or leaves less than 0.1 headroom, so the same sentinel applies there. The comments in all three files need rewording so they no longer describe zeroing the first colorant. Leaving the total slightly off 1 is probably acceptable, since the filter can't fix it within bounds anyway.

The test builds a solid generate method from ProfileFactory and casts it to IMethodContext to construct each filter. It uses W=0.5, R=0.42, and a gloss corrector G fixed at 0.03, with W and R bounded exactly at their current values. That makes the total 0.95, so any increase on W or R breaks its bound, and G's bounds are pinned. It runs each filter on a fresh formula and asserts that the non-G concentrations are still 0.5 and 0.42. Before the fix, W would come out as 0.